The cell alignment enums in the FlexGrid styling code have several members carrying a stray "2" suffix: Auto2, Start2 and Center2 for horizontal alignment, Top2 for vertical, and None2 and TopLeft2 for image placement. Their siblings are plainly named (Near, Far, Bottom, TopRight, MiddleLeft). This makes switch statements and style defaults read oddly and invites mistakes. The members should carry their natural names (Auto, Start, Center, Top, None, TopLeft) across every file that uses them. Defaults, alignment results and stored attribute values must stay exactly as they are.

Right now the base style sets AlignHorz to CellHorzAlignment.Auto2, AlignVert to CellVertAlignment.Top2 and BackImageLayout to ImageAlignment.None2. The background path skips the back image when the layout equals None2. The string-format switch maps Near and Start2 to StringAlignment.Near and Center2 to Center. For Auto2 it picks Near under _RTL, and otherwise Far for numeric values and Near for everything else. Top2 maps LineAlignment to Near. Behaviourally none of this is wrong. The problem is the naming: the suffixed members sit next to plain ones like Near, Far and Bottom, and nothing explains the suffix.

I want the enums to carry the plain names, with values that stay stable. Attributes are stored as boxed values and cast back, as in (ImageAlignment)s.GetAttribute("BackImageLayout"), so the numbers matter more than the names. The definitions should keep Near = 0 through Start = 4, Top = 0 through Bottom = 2, and TopLeft = 0 through None = 13. I could add aliases so both Auto and Auto2 exist, but duplicate-valued members break switch statements that list both and leave two spellings in circulation, so a clean rename is better. A plain None member on ImageAlignment does not clash with the None members of LineBreakMode or DisplayMode, because every use is qualified by its type.

Every consumer has to change together, or the build breaks. That means this styling class, the image painter's placement, RTL flipping and TextFormatFlags mapping, and the grid cell renderer's alignment switches. Some comments still mention "Auto2" and "None2", including the one above the Auto case here and the one in the image painter. They need a look so they match the new names. Anything else in the project that serialises these enums by name would also need checking, since a name change there would alter persisted output.

Tests should pin the behaviour rather than the spelling. The base style's defaults should still be Auto, Top and None. A cell whose BackImageLayout is None should get no background image. Under Auto, a numeric value should align Far when not RTL and Near under RTL. Start and Near should both produce StringAlignment.Near. In the image painter, TopLeft should flip to TopRight under RTL and back. A round-trip of the raw integer values through the style attributes would catch any accidental renumbering.